The wind moment table gives wrong totals. With four stories, the X and Y story moments pair each floor's height with another floor's wind force, so the figures stored in F1.Ippan[253] and [254] are wrong. With one to three stories, the totals also add the story-4 row. That row can still hold values from an earlier four-story run. Qw.c row 9 is not cleared either, so stale values can carry over. Each run of Qw_Grid should give moments that depend only on the current building: every story's force paired with that story's height, and no leftovers from earlier runs.

Qw_Grid fills dataGrid9 for the story count in Flag.Kaisuu. It then builds W_Mo.ichi, with rows 1 to 4 for X and 6 to 9 for Y. Column 2 holds the rounded force from Qw.c column 7 and column 3 the story height in metres. Column 4 is their product, and the running totals sit in [4, 5] and [9, 5]. Before the story branches, the method zeroes Qw.c rows 0 to 8 and columns 0 to 8. It does not touch W_Mo before them.

The four-story branch takes story 1's force from Qw.c[1, 7], story 2's from [2, 7], and so on. In that branch the Qw.c rows are probably laid out top floor first, so row 1 is the fourth floor. Story 1's height, which adds pc.Kai1F_H, pc.Yuka1F_H and pc.Neire_H, is then multiplied by the roof-level force. The fix is to read the rows in reverse for this branch: story 1 takes row 4 and story 4 takes row 1. Y does the same, with story 1 taking row 9 and story 4 taking row 6. I am only changing the four-story branch. The three-story branch reads Qw.c[3, 7] into story 3, which may well follow a different layout, so I leave its mapping alone. Reordering how Qw.c is filled would also change what the grid shows, so I keep the fix at the point where the forces are read.

The second fault is in the one-, two- and three-story branches. Each one writes only its own story rows but sums stories 1 to 4 (and 6 to 9). Because W_Mo is never cleared, a four-story run followed by a two-story run adds the old rows 3 and 4 into F1.Ippan[253]. The old comment in the three-story branch says as much. I could clear W_Mo and keep the loops, but then the loop bounds would suggest rows that do not exist. It is clearer to bound each loop to the rows its branch writes: 3/8, 2/7 and 1/6.

I also clear W_Mo.ichi rows 0 to 9, columns 0 to 5, at the start, next to the Qw.c clear. This matches how Qi_Grid clears E_Mo, according to the comment I'm adding. Qi_Hozon stores these rows, so the unused story rows should hold zeros instead of an earlier run's values. I still need to check Qi_Hozon to be sure of which rows and columns it reads. Columns 0 to 5 cover everything the branches write. The Qw.c clear goes up to row 9, because the four-story Y force for story 1 comes from Qw.c[9, 7]. With the bound left at 8, that row could survive from earlier calls. The doc summary and the inline comment need to say rows 0 to 9.

For edge cases: when Flag.Kaisuu is outside 1 to 4, the clears still run before any branch, so both arrays end up zeroed and no rows are written. The "> 0" guards on area and force writes still work with the wider clear, since a cell that is skipped now shows zero for row 9 as well.

Tests should pin down four things. First, a four-story case with distinct forces per Qw.c row: W_Mo.ichi[1, 2] must equal the rounded Qw.c[4, 7], and [6, 2] must equal Qw.c[9, 7]. Second, in that case F1.Ippan[253] and [254] must equal the sums of the correctly paired products. Third, a four-story call followed by a two-story call on the same form: the stored totals must equal just the two-story sums, and W_Mo rows 3, 4, 8 and 9 must be zero. Fourth, after any call, Qw.c row 9 must be zero unless that run wrote to it.